When loading articles fails, for example because the search against the service throws, the Artículos screen stays in its refreshing state indefinitely, and the user sees no reason for it. A failed refresh should end the refreshing state and show the error message. That way the user knows what went wrong and can retry.

Right now RefreshAsync in ArticulosViewModel is an async void reached through RefreshCommand. It awaits ArticuloSoftlandService.GetArticulos(Busqueda), builds a new Articulos collection, stops the stopwatch and clears IsRefresh. If GetArticulos throws, nothing after the await runs. IsRefresh stays true, so the refresh indicator never goes away. Because the method is async void, the exception goes straight to whatever handles unobserved exceptions for the context rather than to a caller. The doc comment even records that IsRefresh stays true in that case.

I'll wrap the fetch and the assignment in try/catch/finally. The catch shows ex.Message through DialogService as an error with the title "ERROR". The finally stops the stopwatch and clears IsRefresh, so both the success and failure paths end the refresh. On failure, Articulos keeps its previous contents, which is fine. I'd rather not change the method to return Task: the command wiring already calls it fire-and-forget, so the exception has to be handled inside. The same pattern applies to the other list view models, and the doc comment needs updating. A test should make GetArticulos throw and then check that IsRefresh ends false, the dialog was asked to show the message, and Articulos is left untouched.